In the multi-touch aiming, a new touch sets its start position, but the current or end position keeps whatever an earlier gesture left behind. Until the finger moves, aiming or release can act on a stale point. Every new touch should begin with its current point equal to where it started, for both touch slots.

When a touch begins, the handler converts the screen position with Camera.main.ScreenToWorldPoint and stores it in pos1, or in pos3 for the second slot. The half of the screen where the touch starts picks the player: pos.x below 0 is player one, and the comment says 0 exactly does nothing. pos2 and pos4 probably hold the current or drag position, and they are only updated as the finger moves. So on a fresh touch they still hold the last gesture's end point. Any direction or distance worked out from pos1 to pos2 is then wrong until the first move event, and a tap with no movement might fire using the old vector.

The fix is to seed pos2 from pos1, and pos4 from pos3, the moment each touch starts. This gives a zero-length drag to begin with. Clearing them at touch end would also work, but resetting at the start covers every path into a new touch, including early returns such as the is_Dead check. I should check that the code downstream handles a zero-length aim cleanly, with no normalising of a zero vector. A test should confirm that a stationary tap leaves pos2 equal to pos1, and that a second gesture does not inherit the first gesture's end point.